The delivery-note layouts pick their header by comparing the delivery type against bare string codes such as "05" (cost center) and "08" (production order). The workflow code that creates deliveries assigns the same bare codes. In this layout, the description column's position is also typed as a literal 15 in many places. That makes the code hard to read and easy to get out of sync. A mistyped code or one missed column edit goes unnoticed. The printed output should stay exactly the same, but each meaning should be written down once and referred to by name.

Right now the header switch in this layout compares `delivery.DeliveryType` against "05" to call `AddHeaderCostCenter` and against "08" to call `AddHeaderProductionOrder`. Everything else falls through to the default. Several other layouts repeat the same switch with the same literals. The workflow operations assign "05", "08", "03" and "01" directly, and compare against "09", when they build deliveries. Nothing ties the producer side and the consumer side together except that the strings happen to match. A reader also has to rely on comments like "Profirma: Kostenstellenumbuchung" to learn what each code means.

The same kind of problem shows up in this file's table layout. The quantity columns already have named fields, `tableColQuantity` and `tableColQuantityCombined`. The description column does not, and 15 appears wherever a description, product text or batch line is placed. That covers the header row, the service and non-service item rows, the batch loops in both table variants, and the delivered and returned item rows. The claim-label wrap width is computed as `tableColQuantity - 15 - 2`. Moving the description column today means finding every 15 by hand, and missing one would misalign a single row type.

My plan is to refer to the delivery types through named constants on `Delivery`: `LfArtCostcenter`, `LfArtProductionOrder`, `LfArtStock`, `LfArtSdo` and `LfArtBlankVoucher`. Because they have to work as `case` labels, they must be compile-time `const string`, not static readonly fields or an enum. The stored `DeliveryType` is a string that other code compares and persists, so switching to an enum would ripple far beyond the printing code. I'll use the constants both in the layouts and in the workflow code that creates cost-center, production-order, stock and blank-voucher deliveries. That way the producer and the consumer share one definition. For the table, I'll add a `tableColDescription` field next to the existing column fields and use it everywhere 15 stood for the description column, including the wrap-width arithmetic.

The values have to stay exactly the same. `tableColDescription` must be 15, and the constants must hold "05", "08", "03", "01" and "09". Otherwise the headers, the stored types and the printed columns would shift. The blank-voucher path is a subtle case: it replaces "09" with "01" and sets `IsBlankVoucher`, so both sides of that assignment need the right constants. Claim continuation lines are still inserted at a literal 16, and the comment above them still spells out "57 - 15 - 2 = 40". Both stay as they are for now, but they are worth another look so the comment doesn't drift from the named column.

While I'm touching these files, a few locals in other layouts are misleading. One is `kunNr`, which holds a cost center name, and another is `tmp`, which tracks the last printed position number. Renaming them to `costcenterName` and `lastPos` costs nothing and keeps behaviour the same. Some comments still mention "05" and "08" by value. Those read fine as documentation of the codes, so I can leave them.

A test should check that a delivery of each type still gets the matching header in every layout, with any other type falling back to the default. It should also check that the constants keep their string values. For the table, a golden-output comparison of a delivery note should come out identical character for character. That note should include a service item, a batched item, claims and returned items, so the description column still lands at the same offset and claim wrapping still produces the same line breaks.